The application form waits for the background rules to finish only once, when an application is first loaded. But the rules also run on their own thread after a save, and they write the rows the form's bindings read. When a tab or the combos are bound after a save, they can read rows the rules are still writing. The form should always bind against an application whose rules have finished, whether it was just loaded or just saved.

Right now the load path calls Working() and then spins on _oApplication.Validating, sleeping 50 ms each turn, until StartValidation's thread in App.Application is done. Only after that does it call BindTab for the first tab. That wait lives only in the load code. BindTab is also called on later tab visits and, probably, after a save, and BindCombos binds cboTypeOfClaim and others straight to _oApplication.Claims. Neither one waits. After a save the rules thread can still be writing rows while the bindings read them.

I'll move the loop into a small private helper in the Bind region and call it at the top of BindTab, right after MyBase.Working(), and at the start of BindCombos. Putting the wait at the points that read the rows covers load, save and any other path that ends in a bind, so I don't have to chase each caller. It also lets me drop the loop from the load routine, because its BindTab call now waits on its own. Calling the helper twice costs nothing when the rules are already done: Validating is false and the loop exits at once.

The tests have the same problem. Anything that opens an application by key, or that reads rows after Save, should wait for validation first. So the test helper WaitForValidation becomes Friend, a helper opens an application and then waits, and Save waits before it inspects BrokenRules. The letter test should wait right after the application is built rather than after a change. The tests should show that data read back after a save or reopen is stable once the rules are done.